The rent item history test looks only at the drill's rows in g52. It never looks at the grand total footer under that list, and it never shows the history tab the way a user would. On Mono the footer can come out wrong: its total cell is missing and the screen can't draw it. The test should open the tab, check that the footer total reads 300.00, and render the footer grid so that kind of breakage gets caught.

Right now the test fills dtpFrom5, dtpTo5 and txtCode5 without ever switching tabControl1 to the history page. That means g52 and g53 never appear on screen. It then asserts two rows in g52, the hirer name, and 300.00 in column 7. The form builds g53 by setting RowCount to 1 and then ColumnCount to 8, but g52 has nine columns. On a grid that is already shown, Mono doesn't give a later-added column a cell in the existing row. So the footer's total cell can be missing exactly when the user is looking at it, and a test that keeps the tab hidden never hits that case.

In the form, g53 now gets its nine columns before its row, matching g52. In the test I set SelectedIndex to 1 and pump Application.DoEvents so the grids are really shown before any data goes in. Then I check that g53's column 7 header reads "300.00", which is where the form puts the total. A header check alone wouldn't catch a row that lacks cells. So I also draw g53 into a bitmap sized to the grid and dispose it. If painting throws on the broken layout, the test fails there.